Several arithmetic expressions in the wave and scoring logic wrap values in casts to types they already have. The noise makes the code harder to read and suggests a conversion is happening when none is. The casts should go, and game behaviour must stay exactly the same.

In the wave-number snapping, `(int)((wave_num - 1) / 5)` casts a value that is probably already an int: wave_num is used with `%` and gets this result back without conversion. Likewise, time_bonus is assigned `Math.Max(0, ...) * 500` on an int, so `(int)(time_bonus / 100)` inside `Math.Min(100, ...)` is probably redundant too. Integer division already truncates, so dropping the cast does not change the rounding. I still need to confirm the declared types of wave_num, time_bonus and orb_drop_count. If any of them were floating point, removing a cast would change results or break the build.

The same kind of cleanup runs in other files. One example is the `(float)` casts around `position.X - pos.X` in the supervisor range check, where position is probably already float. I am leaving the logic alone: the cap at 100, the `% 5 != 1` condition and the threshold comparisons all stay as they are. A test should pin down the outputs. For instance, a wave_num of 7 still snaps to 6, and orb_drop_count still equals min(100, time_bonus / 100) for a range of wave_timer values, including a timer past 30, which gives a zero bonus.